The dialog controller that plays the before-level and after-level hero conversations on the map is hard to follow. Its state and locals carry names like `flag`, `flag2`, `flag3`, `num` and `component2`. The field that tracks the step direction is named `prev` but is true when moving forward. Some parameters reuse the name `gameObject`, hiding the component's own property. I want the class made readable so the next person can safely change dialog sequencing. The visible behaviour, fades, scrolling, seen-flag saving and when a dialog opens must stay exactly as it is now.

The class picks a dialog config by walking `dialogConfigs` and combining three booleans. `flag` says whether the relevant level is complete. For before-level dialogs this is the previous level, or `heist_1` when the number works out to zero. `flag2` says whether the saved "dialog N" resource count is above `float.Epsilon`, meaning the dialog has been seen. `flag3` says whether the dialog applies: it must match the selected level for before-level dialogs, and must be unseen for after-level ones. Only the comments explain any of this. The worst name is the field `prev`. `ShowNextDialog` sets it to true and `ShowPrevDialog` sets it to false, so it actually means "moving forward". `ShowText`, `ActivateCurrentText` and `DeactivatePreviousHero` all branch on it, and each reader has to invert the name in their head.

I'll fix this with renames and small local cleanups, not restructuring. `prev` becomes `movingForward`, which matches its values, so every branch reads literally. The hidden line is then indexDialog − 2 going forward and indexDialog + 1 going back, and the dimmed hero is one back or one ahead. The three flags become `levelComplete`, `dialogSeen` and `dialogApplies`. `flag3` was declared early with no value, so I'll declare `dialogApplies` where it is assigned. `num` becomes `previousLevel`. In `ActivateCurrentText`, `component`, `component2` and `component3` become `currentText`, `previousText` and `hiddenText`, and `num2` becomes `hiddenIndex`. Splitting the selection loop into helper methods would also work, but it would move more code than a readability pass needs.

Several parameters and one local are named `gameObject`. That shadows the inherited `gameObject` property, which makes the fade code look like it touches the controller's own object. I'll call them `panel` in `SequenceAppend`, `ShowText`, `HideOldText` and `LightenOldText`, and `textBlock` in the text-instantiation loop. `value` becomes `alpha`, the Vector3 parameter of the hero overload becomes `scale`, and `obj` in `OnLevelUnlock` becomes `levelUnlockEvent`. The two `SequenceAppend` overloads have different signatures, so renaming parameters doesn't affect overload resolution.

Some noise can go with no change in semantics. In `InitBackground`, `backs2` is just a copy of `backs`, and the `componentsInChildren` array can be enumerated inline, since foreach evaluates it once either way. The `(bool)` casts on `currentDialogConfig` are redundant if the config is a Unity object with its implicit bool conversion, which is probably the case. I need to confirm that before dropping them, because otherwise `&&` won't compile. The `(float)` cast on `indexDialog + 1` is also redundant, because the int converts implicitly when multiplied by the vector step. The scroll target stays the same.

The comment above `prev = true` currently has to explain the inverted meaning, so I'll shorten it now that the name says it. The other comments describe behaviour that doesn't change, and they stay. Every member I touch is private or a local, so no other file should need edits. I still need to check that nothing in the project, such as a serialized field or a reflection lookup, refers to `prev`. It isn't marked serialized, so that risk is probably nil.

Since behaviour must not move, a test should pin down the observable sequencing, ideally as a play-mode test if the project has that setup. After a forward step, line indexDialog − 1 sits at 0.7 alpha and line indexDialog − 2 fades to 0. After a backward step, line indexDialog + 1 fades to 0. Text is refreshed only on forward steps. Closing an after-level dialog saves the seen count, and a before-level dialog calls `PlayLevel` on close.